In the tutorial controller, the stage handlers take their stage identifier as a one-letter parameter named `s`. That makes the stage-change and stage-init logic harder to read than it should be. Give the parameter a descriptive name without changing any behaviour.

`OnTutorialStageChanged(string s)` first deals with the completion event for the stage being left. If `s` is null or empty, it calls `TutorOff()` and raises `TutorEnded`. Otherwise it calls `InitTutorStage(s)`. `InitTutorStage(string s, bool isStartGame = false)` stores `s` in `_currentStageName` and sets `IsTutorActive` based on whether that name is empty. Nothing is broken here. The issue is that `s` tells the reader nothing, even though the comments around it talk about a "stage id" and a stage name. I'll rename the parameter to `stageName` in both methods, because that matches the `_currentStageName` field it ends up in.

The rename stays local to each method body. It has to cover every use: the emptiness check, the call to `InitTutorStage`, and the assignment. Renaming the parameter of a private method doesn't affect positional callers. I should still check whether any caller passes this argument by name (`s:`), since that call would stop compiling. No new test is needed. The existing tutorial behaviour, where an empty stage ends the tutorial and a non-empty one starts that stage, should be unchanged.